The extension check and the duplicate check on the main form carry "Audio" in their names, but they work on image files. Tests pass in paths like "/img/a.Tiff" and "/img/a.png". The misleading names make the code and its tests harder to follow. The wanted outcome is that both public methods are named for images, with the same behaviour as today.

FormMain exposes Is_Valid_Audio_Extension, which checks a path's extension against the list of supported types. It returns false for a path with no dot, and per its doc comment sfile must not be empty. It also exposes Exists_In_The_List_Audio, which finds duplicates by exact, case-sensitive comparison with each row's Tag. Both are used in the toolStripButton5_Click add loop and in a second identical loop further down. The tests already feed them image paths, such as a Tiff that is accepted and an "ep" extension that is rejected as a partial name. So the "Audio" names are simply wrong for what the methods handle.

I'll rename them to Is_Valid_Image_Extension and Exists_In_The_List_Image and leave the bodies alone. I won't add aliases or wrappers. A second name would keep the confusion alive. I'll update both call loops and the doc comment on toolStripButton5_Click that mentions the old name. I'll also update the tests and keep their assertions the same. Those tests pin that ".Tiff" is accepted regardless of case, that ".ep", ".txt" and a path with no extension are rejected, and that the list lookup stays case-sensitive. Other callers of the old names probably don't exist, but I'll search the project for them.